The daily agenda summary computes available and taken appointments correctly, but the variable names say the opposite of what they hold. The "taken" counter actually counts open slots, and each label is fed from the other name. The patient column is also read by position. I want the code to read the way it behaves, and the displayed totals must not change.

Right now `tomados` is incremented whenever a turn's patient field, read as `drTurno[4]`, is empty after trimming. That count is really the free slots. `disponibles` is then derived as the row count of `dtDiarioTurnos` minus `cancelados` minus `tomados`, so it is really the taken slots. The labels only come out right because `lblTTomados` gets `disponibles` and `lblTDisponibles` gets `tomados`. It works, but anyone touching it later will almost certainly "fix" the labels and break them. I'll swap the roles so `disponibles` is the counter initialised to 0 and `tomados` is the derived value, and wire each label to its matching name. I'll also read the column as `drTurno["Paciente"]`, so a reordered query doesn't silently shift the check. This is the same naming cleanup going on in the other files.

The risk is that `"Paciente"` must be the exact column name behind index 4; I still need to check the query or procedure that fills `dtDiarioTurnos`. The arithmetic and the `cancelados` handling stay as they are, so a test should pin that, for a fixed day, the cancelled, taken, generated and available labels show the same numbers as before. An empty day should still show zeros.